Re-saving an existing stock-in or balancing voucher without changing anything shifts the goods' average import price. Rolling back the old entry before re-posting should restore the average cost exactly, so that costing stays correct when a voucher is only edited, such as a new remark.

In this rollback routine, RollbackStockinfo takes the imported qty and pay_amt back out of the stock info first. Only then does it call BOtblStockInfo.RolBack_Imp_calc_avrimppr. That helper builds the new average from a quantity num, taking _qty off it, and num is probably the stock's current quantity. By that point the quantity has already been reduced, so the average is worked out against the wrong base. I move the average recalculation ahead of RollbackStockinfo, so it sees the quantity that still includes the entry. The sibling routine that calls RollBackImportQty has the same ordering issue and needs the same swap.

The helper's formula also needs fixing. It currently subtracts averimppr times _qty, but it should subtract the entry's actual _amount. It should also format numbers with the invariant culture so the SQL stays valid. A test should put in 5 units at 12000 over a 9000 average, expect 10000, re-save unchanged, and expect 10000 again.